The level start countdown misbehaves. After the first-time guide, "Ready/Go" is already spent or skipped. Once it hits zero, the game keeps being pushed back into the placement prompt, so players can't move on. The countdown should run once, from when the start panel appears.

In LevelUIController, the guide's onGuideFinish handler clears isShowingGuide and shows startPanel, but it leaves lastTime alone. LastSecond is probably derived from lastTime. If so, the whole time spent reading the guide counts against the countdown, and it finishes at once. Then, whenever LastSecond == 0, the update hides startPanel and sets lwc.gameState to GameState.提示放置. Nothing limits that to one pass. If LastSecond stays at 0, every later frame drags the state back from 放置, or from whatever follows, to the prompt.

I'll reset lastTime to Time.time in onGuideFinish so the countdown starts when the start panel does. I'll also add a condition that gameState is still GameState.开始 before moving it, so the handoff happens exactly once. I prefer that over a separate "already handed off" flag, because the world controller's state already says whether the start phase is over. A test should open the level with the guide already seen and check that the state reaches 放置 within about two seconds and stays there.